When a message sent through the callback path fails, because the server answers with an error status or nothing is listening, the exception is thrown inside the response callback. No caller waits on it, so nobody sees it. The failure should be logged with the target address and the error, and the process should keep running.

PostCompleted runs as the asynchronous callback of the web request. It calls EndGetResponse and then reads the first line as the message code and the rest as the body before handing both to _gameClient.ProcessMessage. If EndGetResponse throws a WebException, the exception escapes a callback that no code observes. The error is lost, and it can probably take the process down. Callers of SendMessage get no result from this path, so rethrowing would help nobody. The right place to deal with the failure is inside the callback.

I'll wrap the response handling in a try block. I'll catch only WebException and log it through Log.LogInfo at LogLevel.Error, including webRequest.RequestUri and ex.Message so it is clear which endpoint failed. I'm deliberately not catching everything. A parse failure on the message code is a different kind of bug, and I don't want to hide it under a network message. I'll also update the doc comment to say that failures are logged here. A test should send a message to a loopback port with nothing listening and check that a log line naming that port appears, without the test process failing.